Some callers need to write a DigitalScopeRecord on its own, in the same form Save produces for the current version. Today the set of output formats has no value that asks for this, so those callers have nothing to pass. They need a format they can name, RECORD_ONLY, that Save handles.

Today DigitalScope_Record_OutputFormat lists Current, V1, V0, Excel and CSV, and Save switches on the format. The Current branch logs an information message and serializes the DigitalScopeRecord with an XmlSerializer. Other code probably expects to name a "record only" format, and the enum has no member for it. A new member that the switch does not handle would fall through to whatever Save does with unknown formats, so it also needs a case.

The simplest fix is to add RECORD_ONLY at the end of the enum and stack it on the Current case. It then writes exactly what Current writes, which is what the doc comment will say. Adding it last keeps the existing values at the same numbers, in case any are stored or cast. Any other switches or lists over this enum, such as file-dialog filters or the load-side detection, still need a look for whether they should treat it like Current. A test should save with RECORD_ONLY and check that the file loads back as a record equal to one saved with Current.